The Calendar2Page view does not compile cleanly. It imports Xamarin.CommunityToolkit namespaces and uses the XamlCompilation attribute, both of which this code-built page no longer needs. It also passes an argument name to ToBarItem that the method no longer accepts. The page should build again and keep showing leave quota bars.

Calendar2Page builds its content in code, the same way as the asset pages I'm cleaning up alongside it. It still carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and two `Xamarin.CommunityToolkit` usings. I'm dropping the attribute and those usings to match the other views, which also lose the attribute and the toolkit imports. I'm keeping `Xamarin.Forms.Xaml` because the other files keep it too. Before removing the toolkit namespaces I still need to confirm that nothing left in this file uses a toolkit extension or popup.

The real compile break is in the leave quota loop. It calls `c.ToBarItem(HalfDayLeaveActiveCode: HalfDayLeaveActiveCode)`, but the parameter on `ToBarItem` is probably now `useDecimalDayformatOnly`, so the named argument no longer binds. I'll rename the argument and keep passing the same `HalfDayLeaveActiveCode` value, so the meaning stays the same. A quick check should pin down that the leave quota bar items still render for each entry in `leave.ResultDatas`.